Cockpit controls each check channel transfer quality against their own differently named enum and member (DataTransfer.Good, DataTransferState.Okay, Success, the misspelled Sucessfull). These are meant to be one concept. Every cockpit should test for valid data the same way, so the checks stay consistent and easy to read across the breaker status, load profile, security and message log views.

In the breaker status trip-unit handling, the tripped and warning bits are ORed into the CBStatus value only when the compound element exists, the channel's DataTransfer equals DataTransfer.Good, and GetBitCrumbValue on the reversed raw bytes is above 0.0. Other cockpits compare against DataTransferState members with different names, including a misspelled one. The quality model is being unified so that one enum value, DataTransfer.ValidData, means "this transfer carried usable data". The cleanest fix is to switch each comparison to that member. Adding aliases or keeping several enums alive would leave the inconsistency in place.

Here I only swap Good for ValidData in the two trip-unit conditions. The null check, the byte reversal and the "> 0.0" threshold stay as they are. The time-to-trip bar, LoadProfile, Security and MessageLog checks change the same way, and any remaining users of the old names still need a sweep. A test should confirm that the tripped and warning flags get set only for ValidData and stay clear for any other transfer state.